The test scene that the startup code builds still falls short of what the game expects, and this shows up once a test dives home. The game HUD is hidden during the dive. The plane, its bullets and the props the spawners place cannot be paused. Bullets carry no tag identifying them as shots. The hangar's preview plane equips working guns, not just their looks. The return-home tests, including two returns home in one start, should run with no logged exceptions, and that needs the built scene to behave like the real one.

Right now the hangar mount gets a PlaneCustomizationManager with only its turretPrefab set, so the preview plane equips turrets exactly as the flying plane does, guns included. It should only show the parts, so I want the manager told that it is a visuals-only preview. I am setting a VisualsOnly property for that, and I still need to check that the manager really has it and skips the turret behaviour when it is set. The GameCanvas screen is registered for LEVEL and LEVEL_RISE only. During DIVE the GameScreen and its HUD therefore go inactive, and whatever reaches for them on the way down probably fails. Adding DIVE to that screen's states is the direct fix. Special-casing the dive elsewhere would only repeat what the screen registration already expresses.

The plane, the bullet prefab and Prop have no pause support. I am adding Utils.Behaviours.Pausable to each of them. The drone builder in the other file gets the same treatment, so everything that moves in the level can be frozen consistently. In Prop I pass the component in the GameObject constructor along with the SphereCollider. Because that object is active when it is built, Pausable wakes up before the Rigidbody is added. I need to confirm it tolerates that and does not cache a missing body. The bullet gets the "Shot" tag in its initializer, before it is deactivated. That tag has to exist in the project's tag list, or the assignment throws at build time. I still need to check that it does, and check what looks the tag up.

The return-home tests are what should pin this down. Holding ReturnHome must go from LEVEL through DIVE and RETURN_HOME to WORKSHOP with no exception logged. A second return in the same start must commit its oil again, merge its finds, and finish back in WORKSHOP with an empty exception list. The achievements test confirms that scene-building changes do not disturb the rest of the startup.